In TexView, the local variables that hold the lock icon's scaled size and the thumbnail's size are named s1 and s2. Those names say nothing about what the values mean, so the sizing code is hard to read. Give them descriptive names and leave behavior unchanged.

The setup code in TexView sets the lock sprite from Data.CharaType and calls MakePixelPerfect. It then scales LockIcon.localSize by 0.75 and stores the result in s1 before passing it to SetDimensions. Next it sets the mask sprite and stores Thumbnai.localSize in s2, which it uses to size MaskIcon. The two names are just sequence numbers. A reader has to trace each one back to see that the first is the lock icon's reduced size and the second is the thumbnail's size. The second is easy to misread as the mask's own size. I'll rename them lockSize and thumbnailSize, so each name states what the value measures. That makes it clear the mask is sized to match the thumbnail.

This is a rename only. The 0.75 factor, the int casts and the call order stay the same. The Thumbnai field name looks like a typo, but renaming it could affect serialized references in scenes or prefabs, so I'll leave it alone for now. There is nothing new to test. The check is that the code compiles and the icons still lay out the same. The same vague naming probably exists in sibling views such as TexSelector, CharaInfoView and BackgroundView, so those are worth tidying in the same pass.